When forTestingPurposes is off, an animal (tagged "Janwar") entering a waypoint still gets the old AI's reload, although such animals carry the newer neighbour-based AI. It should be told this waypoint's neighbours so it can pick its next node from them.

Today OnTriggerEnter in pointScript calls ArtificialIntelligenceScript.reload() on both sides of the branch. In the non-testing case the animal carries ArtificialIntelligenceScript2, so GetComponent probably returns null and the call throws, or the animal never picks a route. I will switch the else side to fetch ArtificialIntelligenceScript2 and call reloadNew(neighbours), passing the waypoint's own neighbour list. That fits the newer AI better than having the AI search the whole graph itself. I also update the comment so it stops claiming every Janwar carries the old script.

The newer AI receives that list as perosi. Today it finds the nearest index in perosi but then uses that index into nodes, which is only right if the two arrays match. It should read from perosi throughout. An empty neighbours array would still index perosi[0] and fail; that needs a look. Separately, the spawn check lets one animal past maxAnimalCount, so > becomes >=. Tests should show a non-testing animal moving to the nearest neighbour and no spawn once maxAnimalCount animals are live.